Some helpers in ThreadingUtilities pass parameterless anonymous methods to the thread factory and to ActionDefinedDisposable. Those calls are probably becoming ambiguous or fragile as overloads are reworked across the library. They should compile to one unambiguous target, with no change in behaviour.

Three spots hand off an anonymous method written as `delegate { ... }` with no parameter list. In C#, that form converts to any delegate type whose parameters it can ignore. Today that is the polling thread given to ThreadFactory.Instance.Create, and the release and decrement bodies given to ActionDefinedDisposable. If either target accepts more than one delegate shape, say one with a parameter and one without, the compiler cannot choose and reports an ambiguity, or binds to a shape nobody intended. Related code across the library is being reworked at the same time, so I want these call sites to state their signature explicitly.

Writing `delegate ()` pins the parameterless shape with the smallest edit and keeps the existing style. Switching to `() =>` lambdas or adding casts would also work but would churn more text. The bodies stay untouched: the ~50 ms poll loop, the `taken` check before releasing the lock, and the decrement in WithInterlockedExecution. Other parameterless `delegate` uses elsewhere may need the same treatment and still need a look. Tests should confirm that the poller ends when its condition is met or it is disposed, that disposing releases the lock only when it was taken, and that the region count decrements once.